The job test covers a single sword's frightened period, but not what happens when the player takes a second sword before the 12.5 s run out. The ghosts should be frightened again for the full period, and a test should guard this.

Today the test picks up one sword and checks that Blinky moves by one tile in 25 frames. It then waits 450 frames and asserts that InFrightenedLate is still false. After 50 more frames it asserts that it has turned true, then checks the whoosh count and carries on. No path in the test collects a second sword while the ghosts are still frightened, so a timer that fails to restart would go unnoticed. I am adding no game code. My understanding is that the game already restarts the timer, though I still need to confirm that in the frightened-state logic.

I plan to steer the player W for 17 frames, A for 51 and S for 10 to reach another sword. Asserting that "swipe" has played twice confirms the pickup happened, so a missed route cannot pass silently. After 529 more frames InFrightened should still hold and InFrightenedLate should be false. Twenty-five frames later InFrightenedLate should be true. That narrow window shows the late phase comes from the second pickup, not the first. The later whoosh and timing checks keep working from this new point.